Each test class in the SPDS.NET test suite carries its own copies of the same helpers. These cover running commands and collecting what they added, reading xdata, opening entities, and appending entities inside a transaction. Some classes even borrow helpers from another test class. The shared pieces should live in one common place, so tests stay short and consistent.

At present this find/replace test class pulls `Added` by static import from SheetJobTests, which is an unrelated test class. It also defines its own `Leader` helper, which calls `XDataClass.XDataRead` and returns null on failure. LeaderJobTests has its own `Added` and a `Data<T>` that asserts the read succeeded. Other classes open a full transaction just to append a polyline, or an open-close transaction just to read vertex counts. Each copy differs slightly: one returns null, another asserts. So a failed read shows up differently depending on the file.

I'm moving these helpers onto TestHost as statics: `Added`, `Read<T>`, `Open<T>`, `Add`, `Write` and `Pline`. Each test class then needs only `using static SPDS.NET.Tests.TestHost`. Here I drop `Leader` and call `Read<NodalLeaderClass>(id).NodeAddress` instead. `Read` should probably assert that the xdata exists, like `Data<T>` did, so a missing tag fails clearly rather than with a null reference. The import of SheetJobTests goes away, and that class's own `Added` probably needs a look too. The find test must still show that "QX-3" becomes "ZW-3" after replace-all.